Importing a loader file whose device section holds compatibility data that cannot be read should be refused cleanly. The user should get a single "MDT file import failed" message and be left with no project open. A half-built or broken project must not appear, and the import must not crash. We also need a test to keep this behaviour from regressing.

The test helper LoaderFile always writes the same device body, a single Acceleration parameter, wrapped in a Configuration/Device element and saved with a checksum from LoaderChecksumChecker. Because of that, the tests can only check files that are well formed apart from the device ID. The existing "does not support" test covers an unsupported device. Nothing covers a supported-looking device whose inner content is bad. I will give LoaderFile an optional content argument. Its default is the current Acceleration parameter, so every existing caller keeps producing identical files.

The new case uses device 10003 with a DeviceCompatibilityData element holding "0102", which the importer probably cannot interpret. The checksum is still valid, so the failure must come from parsing the content and not from the integrity check. The test runs ImportLoaderFileAction and then pins two things. There is exactly one message, equal to "MDT file import failed", and the project service still has no Project afterwards. The importer itself may need work so that a read error here ends in that single message rather than an exception or a partly created project. That still needs a look in the import code. The unsupported-device test already has the Project-is-null assertion, and the new test keeps it for consistency.